The cable tray information collector no longer builds. It refers to the unit conversion helper and to the server tables for the product list form by short names, but those types now live under the plugin's Commands namespace. The quantity window and the support placement both depend on this collector. It needs to resolve those types again, with its behaviour unchanged, so the product grid can be filled.

The collector sits in ZalraRel.Forms. In its constructor it builds a UnitType from the document. GetDetailInformations and the per-element method read the "CableTray_PlugIn_Product_List_Form" settings, ordered by columnIndex, from App.UI.ImportantJsons.productListForm. ImportantJsons is now declared in ZalraRel.Commands.App.UI, and the unit helper is in ZalraRel.Commands; other new code already calls it as Commands.UnitType. From Forms, neither short name resolves.

I could add a using for ZalraRel.Commands. But this file works with Revit's Element and Document, so it probably imports Autodesk.Revit.DB, and that namespace has its own UnitType. A bare UnitType would then be ambiguous or bind to the wrong type. Writing Commands.UnitType and Commands.App.UI.ImportantJsons relative to the enclosing ZalraRel namespace avoids that, and it matches how PlaceSupportsEvent refers to the helper. The field type, the constructor call and both settingsList lookups all need the prefix. The ordering and the JSON key stay exactly as they are.

ImportantJsons.GetInformations must have run before the collector is used, or productListForm is null; the quantity window calls it in its constructor, so that path is covered. A test should check that collected products come out in columnIndex order and that unit conversion still gives the same values.